The LookUpAndLicenceTests class carries its own private helpers for building the user-detail DataSet and the advisor DataRow used in the registration test. They duplicate what the shared TestDb base already offers for building tables and sets. The duplication makes the test harder to keep in line with the rest of the suite. I want the registration test to build its input the same way the other tests do, with no change to what it checks.

At present the class defines UserDetail, which builds a UserMast table with EmailID and Password columns inside a new DataSet, and Advisor, which builds an IFAMast table with IFAName and DomainName and returns the added row with the domain set to name plus ".example". Only RegisterThenSignInAndLicenceRefused uses them, to register Asha and Ravi through UserRegisterBL.SaveMasterDetail. The base class probably already has Table(name, comma-separated columns, values...) and Set(tables...) helpers. I should confirm their exact signatures before relying on them. If they exist, these private copies are just local duplication.

I'll remove both helpers and build the arguments inline. The advisor row becomes Table("IFAMast", "IFAName,DomainName", "Asha", "Asha.example").Rows[0], and the detail becomes Set(Table("UserMast", "EmailID,Password", ...)). I'll spell the domain value out literally so the data matches what Advisor produced. The lines get long, but each test stays explicit. Keeping a thin local wrapper around the shared helpers would bring back the duplication I'm removing. One edge case needs checking: Table has to assign column types and the table name the same way, because SaveMasterDetail may read tables by name. The later assertions stay unchanged. GetIFAID should return "2" for Ravi's correct password and an empty string for a wrong one, and those checks confirm the inline data still registers both users in the same order.